After a level is reloaded, the joysticks no longer hand off fingers correctly. When a finger that one joystick latched moves onto another joystick, the first one keeps it. Each joystick of a freshly loaded level should release a finger that another has just latched.

Joystick keeps a static joysticks list and an enumeratedJoysticks flag. The first Awake fills the list once and sets the flag, and nothing but the test helper's reflection ever clears it. When a new scene loads, the old joysticks are destroyed, but the flag stays true. The new instances never re-enumerate, so the list still points at dead objects, and the new stick is never told to release a finger the pad has taken. The test helper hides this by resetting enumeratedJoysticks through reflection, which a real game never does.

I want each scene's joysticks to collect themselves again. Clearing the flag in OnDestroy does that, because every joystick of the old scene is destroyed on load. The reflection reset in the helper can then go, and the doc comment should say the list is filled by the first Awake of each scene. The test loads Stage1 after a frame, adds a touch-pad joystick, touches the stick, then moves onto the pad. It should find the pad holding the finger and the stick released.